The loop that checks a file's hash against the known replacement entries names its loop variable with a misspelling, "replacemnt". This makes the matching code harder to read and search. It also fits badly with a wider tidy-up of unclear local names across the updater. The wanted outcome is correctly spelled, descriptive names, with matching, logging and results behaving exactly as they do now.

The matching routine hashes the local file once with MD5Util.ComputeHash. It then walks Replacements, comparing each entry's BadHash and GoodHash with that hash. The first entry to match decides the result. A BadHash match logs "REPLACE:" and gives a needsUpdating MatchingFile carrying the entry's FileName. A GoodHash match logs "GOOD:" and gives an upToDate result with an empty name. The loop variable is spelled "replacemnt", and that misspelling appears in every comparison and log call inside the loop and in the needsUpdating constructor call.

I will rename it to "replacement" at every use and leave everything else alone. That includes the empty-hash guard, the order of the BadHash and GoodHash checks, the break after the first match, and the log text, which still lacks a space before "Matches:". This is not the moment to fix that spacing or any other behaviour, because a pure rename should be easy to verify. The same pass renames other vague locals in nearby files, such as tempFolder2 and startUnder. A test only needs to confirm that the project builds and that a known bad hash and a known good hash still produce the same statuses and log lines as before.